The mannequin test helper that waits for a command in the frames crashes when a frame is shorter than the expected command. Its wait time also cannot be changed. The new remote-client tests need a check that survives short frames and lets a caller choose how long to wait.

Got builds the expected bytes from the command id plus its data. It then waits with Wait.Until until some frame, minus its first two bytes and its last byte, contains that sequence. Contains calls Enumerable.Range(0, body.Length - part.Length + 1). If a frame body is shorter than the command by two or more bytes, the count is negative and Range throws ArgumentOutOfRangeException. The mannequin sends frames of many sizes, so one short status frame can break a lookup that would otherwise succeed. The fix is a length guard before the Range call, so a body shorter than the part simply does not match.

I also give Got an optional timeout, milliseconds, with a default of 10000, and pass it on to Wait.Until. The new JSON-RPC tests, such as the auscultation backlight check, call Got with no timeout. I should check that 10000 matches Wait.Until's own default so existing callers wait as long as before. A test should feed a frame shorter than the command and expect false instead of an exception.